The JSON contract classes in the PSJSONContract namespace put on their Newtonsoft.Json attributes under private aliases such as PropertyRequirement, EnumSource and ImportIgnore. This hides which attribute actually controls serialization, so readers must look up the using aliases before they understand a member. Each file should use the standard Newtonsoft attribute names directly, and serialization behaviour must stay exactly as it is.

In this file, PropertyRequirement is only a using alias for Newtonsoft.Json.JsonPropertyAttribute. It decorates EndPoint (DisallowNull, IgnoreAndPopulate), the public field HoleCut_Info, CreateMateHole and TeeSetInDistFromOD. Other contract files in the namespace also alias JsonConverterAttribute as EnumSource and JsonIgnoreAttribute as ImportIgnore. Some also alias StringEnumConverter or Formatting; the StringEnumConverter alias is used as a converter type, while the Formatting alias looks unused in the hunks I am touching. The attributes behave fine, but the indirection hides what they do. I will drop the aliases and write JsonProperty, JsonConverter and JsonIgnore directly. In files that referenced StringEnumConverter through an alias, I will import Newtonsoft.Json.Converters instead.

Every argument has to stay exactly as it is: Required, DefaultValueHandling and the converter types. The only change is the attribute name, so the serialized output should come out identical. I also need to update doc comments that mention the old alias names, such as the remark about ImportIgnore members. A compile with the aliases gone will catch any usage I miss. A round-trip test on this class is worth adding. It should check that a default EndPoint still reads as origin (0,0,0) when the property is absent, and that null or unset optional members are left out of the output.